When an event handler unsubscribes itself, or another handler, while an event is being dispatched, other handlers for that event get skipped or the loop runs past the end of the list. Dispatch should run every handler that was registered when it started, exactly once, even if handlers unsubscribe during the dispatch.

Both dispatch paths, the one taking a SimpleEvent and the one taking an event name, look up the handler list in _eventCallBackDic by hash code. They read Count once into n and then index into that live list. Adding a handler mid-dispatch is harmless because the extra entry lies past n. Removing one is not. The entries after it shift down a slot, so the next handler is skipped. Once the list is shorter than n, the index can also go out of range. The existing comment even documents the shifting as if it were accepted behaviour.

The simplest fix is to iterate over a snapshot of the list, taken with new List<Action<SimpleEvent>>(...), in both dispatch methods. Handlers added during dispatch still first run on the next dispatch, and removals only take effect on the next one. I'll update the comment to match. The snapshot costs an allocation per dispatch, which is acceptable here. A test should have a handler remove itself, or remove a later one, and assert that every handler registered at the start runs exactly once with no exception.